The protocol reply types such as DALDARELReply, HardwareInfo, CountersInfo, SoftwareInfo, NetworkInfo and PSU_Output now live in a Protocol namespace under GaltaLio. The property-grid tabs still refer to the old locations, so they no longer build. They need to follow the move so the grid keeps its special handling for these types.

In SLXTab.GetProperties, a Select Case True checks the component against a list of GaltaLio reply types. A matching type leaves the Select with no action and falls through to the scene-memory list. Any other object gets its TypeConverter's properties, or the default ones if it has no converter. The type checks still name GaltaLio.DALDARELReply, GaltaLio.HardwareInfo and so on, but those types have moved under GaltaLio.Protocol, so the names will not resolve. I only qualify the names as GaltaLio.Protocol.X. The branching, the empty Case bodies and the converter fallback stay the same.

A namespace import would also work. Full qualification keeps each check explicit and matches what I am doing in PSUTab. That tab needs the same fix for DALDARELReply and PSU_Output. The ViewParameter check for Art-Net and the EthernetTab check of RCRemoteProt now use the renamed enums. I still need a look for any other references to the old names. A test should confirm that each listed type still reaches the scene-memory list and other objects still get their converter properties.